On Mono, double-clicking a cell in the order-tracking, print-queue, host confirm/remove and PO order entry grids does nothing, because those screens react only to a content double-click. Users on Mono need the same double-click behaviour as on Windows, for example reprinting a tracked order.

Each of these screens wires its action to the grid's CellContentDoubleClick event. Mono's DataGridView never raises that event. A double-click there raises CellClick, CellContentClick, CellDoubleClick and DoubleClick, so the handlers never run. Switching every screen to CellDoubleClick would change what happens on Windows, where both events fire and the handler would run twice or on clicks outside the content. So I am adding a shared routine to the binding utilities module. It does nothing unless Mono.Runtime is present. On Mono it hooks CellDoubleClick and calls the screen's handler only when the mouse is inside the cell's ContentBounds, offset by the cell's display rectangle. That keeps the "content only" rule.

Each affected form calls it on Load. TrackOrders reuses its PrintQueueDataGridView handler. The existing DoubleClickCell helper invoked OnCellContentDoubleClick by reflection, which skips Mono's real event path. It should instead press the order's cell twice, and the tracking test should assert that PrtOrders receives "00000108 - C1".